Several inventory, dispatch and order forms pass bare numbers such as 2, 10, 63 or 67 as document type ids when they read numbering or print vouchers. Nobody can tell which document each number means, and a wrong number is easy to miss. Each call should name its document type clearly, and the behavior should stay the same.

In this form, the scale-weight (_PesoBascula) screen calls ObtenerNumeracionSinActualizar with a literal 2 and the issuing point. It puts the series into txtSerie, and in insert mode it shows the number as a preview. The other forms do the same with 66, 63, 10, 12 and 67, and one passes 73 when printing. I am replacing each literal with a named member of Constantes.DOCUMENTOS cast to int. Here 2 becomes INVENTARIO_OTROS_INGRESOS, which is the same mapping the other-income form uses. It is unclear why this scale screen reads type 2 rather than the scale-weight type. I keep the value as it is so the change does not alter behavior, and that question needs its own look.

The enum values must match the old literals exactly, otherwise the preview numbers will shift without any error. A test should check that INVENTARIO_OTROS_INGRESOS equals 2, and do the same for each other member against the number it replaces. The file also has to resolve Constantes, probably through Ixmezo.Entorno. The nearby comment that says "Document type 2" still needs a look so it matches the new name.